The SQL Server manager is one partial class spread over several files, yet each file refers to its debug logger under a different name (Logger, logger, debugLogger) and to other shared state under differing names too. The parts probably no longer agree on one member. I want every part to use the same attached debug logger, so statement tracing keeps working: each executed statement is still logged at trace level when a logger is attached and skipped when none is.

In this file, three paths log before they run a command. One is the SELECT INTO path that calls a non-query. One is the select path that opens a SqlDataReader. The third executes a raw statement with the cancellation token. Each checks whether Logger is not null and then awaits Logger.Log. The message is "Executing Statement:" plus the command text with Environment.NewLine stripped, at Importance.Trace. Sibling parts of SqlServerManager use this.Logger, this.logger and debugLogger for what is meant to be the same thing. Because a partial class shares one set of members, these names probably do not all point at one real field. I settle on a single field, attachedDebugger, and use it in every part.

I could keep Logger as a property that forwards to the field. That would leave three spellings alive and hide the mismatch. Renaming the uses directly is plainer. The null check stays, so running without a debugger still skips logging and executes the command. The message text, the newline stripping and the Trace level stay exactly as they are, so anyone reading the logs sees no difference.

The other parts need the same treatment. That covers the drop-table and drop-view paths, the query-block reader, the nullable-column check and the insert builders. The drop-table, drop-view and query-block log lines rely on LineTerminator and ExecuteDelimiter on SqlServerSyntax, so those members have to exist. The transaction fields also get one set of names. A test should attach a capturing debugger and assert that each path logs its statement text, at Trace level, with the expected prefix. It should also run the same paths with no debugger attached and check that they succeed.